When the updater checks for updates, the package catalogues also have to be sorted into what the user should see and what should be downloaded. Each package's catalogue should be loaded for the chosen display mode. The number of installed updates that are out of date should be counted. A scheduled check should pre-select the same updates the updater window would. Without this, the tray counts and automatic downloads can disagree with the window.

ProcessManager already keeps Packages, a map of UpdateManagers, UnselectedPackages, SelectedUpdates and an outdated-files count, and it can decompress a package through DecompresPackage. Nothing yet walks the packages to build one client UpdateManager per catalogue. So I am adding a single private async routine that CheckServerForUpdates can probably call. It clears UpdateManagers, resets m_outdated_files_count, then goes through Packages.Packages in list order. FormUpdater's ShowPage passes a DisplayType, and DisplayType.NothingSelected still needs the outdated updates, so in that case I map the filter to ShowFilesNeedingUpdate. Unselected packages are skipped only under ShowAllFiles. A package file that doesn't exist is skipped, a compressed one is decompressed first, and a catalogue that LoadXmlFromFile rejects is left out rather than aborting the whole check.

Each manager's LocalFilePath is set to the package's DownloadLink, because relative links inside a catalogue resolve from where the catalogue lives. This matters for the new download tests. An update counts as outdated only when it is installed and not up to date. On a scheduled check, such an update is added to SelectedUpdates only if it is AutoSelect, which mirrors what the window does. A test should pin down several things: the count, that manual checks leave SelectedUpdates untouched, that unselected packages are excluded under ShowAllFiles, and that missing files are skipped. Whether SelectedUpdates needs clearing first still needs a look at its callers.